In the commercial funnel report export, the three phase dates (credit analysis request, store visit, negotiation) are written into the cursor row as raw values. Everywhere else the report formats dates. These columns should be formatted the same way, so the output reads consistently.

The method fills its row by calling ObterDatasFasesEspecificas. That call hands back dataFaseSolicitacaoAnalise, dataFaseVisita and dataFaseNegociacao through out parameters. The values then go straight into AnaliseCreditoDataSolicitacao, DataVisitaLoja and NegociacaoData. So these cells carry whatever the raw value turns into in the data row, not the report's date presentation. They probably stand out next to the other date columns in the load file.

I'll pass each value through the existing Formatar helper rather than write formatting inline. That keeps these three columns on whatever rule the rest of the report already uses. I still need to check how Formatar treats a phase the funnel never reached, most likely an empty or default date. It should come out blank, not as a bogus date. I also need to check that the column type in the cursor table accepts the formatted value. A test should cover a row with all three phases dated and a row with a missing phase, and assert on the exact text written to each column.